ExecuteQuery takes a connectionTimeOut argument but never uses it, because every command runs with a fixed timeout of 1000 seconds. Callers that pass a shorter or longer value get no effect. The timeout a caller supplies should actually govern how long the query may run, with the existing default kept for callers that pass nothing.

ExecuteQuery has the signature (connection, query, int connectionTimeOut = 1000). It opens the connection if needed and builds an OleDbCommand whose CommandTimeout is the literal 1000. The parameter is dead, and the doc comment openly says so. The fix is to assign connectionTimeOut to CommandTimeout. Because the default is also 1000, every caller that omits the argument behaves exactly as before. Only callers that pass a value see a change, and I should still look at whether any call site passes a number that was silently ignored until now. A value of 0 would mean no timeout in OleDb, and a negative value would make the setter throw. I am not adding validation here; that stays the caller's concern. The summary comment has to be rewritten to say the timeout is connectionTimeOut, in seconds. The null-return and close-on-throw notes stay as they are.

While I am in this file, GetDimensionMembers assigns to a local and then returns it. I am collapsing that to a direct return of GetMembersAnalyseQuery's result, with no change in behavior. A test should check that a passed timeout reaches the command and that the default stays 1000.